No test covers loading a central service order onto a receipt that already has a row on it. If the order carries a discount, that discount could be applied twice, or attached to the wrong row, such as an item rung up before the order was fetched. The cashier would then charge the wrong amount and the receipt would show the discount against the wrong item. I want a test that pins down the correct outcome: the order's discount is given exactly once, and only to the row created from the order.

The existing tests in this class use a fake `central` that holds articles and service orders. They drive `CentralOrderDialog` through its controls and check what the cashier ends up with. None of them starts from a receipt that already holds a row. That is the situation where a discount loaded with an order can slip onto the wrong row or be counted twice. For example, it could be applied once as a row discount and again as a receipt-level amount, or bound to whichever article sits first on the receipt. I am only adding a test here, so the expected behaviour is what the production code should already do. The test makes it explicit and guards it.

I set up article 2001 at 300 with 25% VAT. The service order has 2.5 of it, a discount of 30 and a row sum of 720, so the discount is a row total, not a per-unit amount. The fractional quantity also makes it clear if something multiplies the discount by the quantity. The order gets member K8, and I store a matching customer so the loading path does not stop on an unknown customer. I enable `EnableCentralServiceOrder`, start a receipt and ring up 1001 first. In the dialog I switch to the booking tab and back to the service order tab, probably to trigger the load. Then I wait for the single row, select it, press `CreateReceiptFromServiceOrder`, and wait for `DialogResult.OK`. The generous timeouts are there because loading is asynchronous.

The assertions need to be precise. `TotalDiscount` must equal 30, which catches doubling and a lost discount. Every `ArticleDiscountEntry` on the receipt must reference, through `ArticleRef`, a row whose article number is 2001, which catches a discount attached to the coffee row. I deliberately do not assert how many discount entries there are, so the test does not tie itself to how the discount is split internally.